When the config provider service is not defined in the system configuration, startup logs an error and waits for a key press, then carries on initializing with no application. The process should stop with a failure exit code, and bootstrapping without an application id should fail clearly. Both need test coverage.

Right now the config provider context looks up BaseContext.Application by matching BaseContext.ApplicationId against the configuration's ApplicationList. When nothing matches, it logs an error, prints "Press any key to quit...", waits on Console.ReadKey, and then falls through to base.Initialize with Application still null. The prompt says quit, so the process should actually exit. I'll call System.Environment.Exit(1) after the key press so callers see a non-zero code. I'm not replacing the prompt with a throw, because the interactive message is the existing behaviour for console users.

That exit path can't be unit tested, because it blocks on input and kills the test host. So I'll test the guard one level down instead. ServiceBootstrapper.Initialize, probably the base this context extends, should throw InvalidApplicationIdException from Jalreren.Core.Service.Exceptions when ApplicationId is null. I still need to confirm that guard exists and runs before any configuration lookup. The test changes a static, so it belongs in ServiceContextTests, the class that never runs in parallel. It saves and restores BaseContext.ApplicationId in a finally block so the other tests there are not affected.